The column-type names are being renamed in the shared enum, from Calculation to CalculatedField and from Field to AXField, and the service code has to follow so it still builds and still finds calculated columns. Also, when removing users from the licensing server, a failure while creating the connection escapes unlogged instead of being recorded like other failures there.

Two things need fixing in this file. In the user-removal path under IsServerBasedLicensing, the ServerLicensingResilientProxy is built before the try block. If its constructor throws, the exception skips the catch, is never written to AtlasEventLog, and propagates to the caller. Errors from RemoveUsers, by contrast, are logged. I'll declare the proxy as null, build it inside the try, and have the catch close proxy?.Instance. That way the catch cannot dereference a null proxy. I still need to check that ResilientProxy.CloseProxy accepts null, because that is what it receives when construction fails.

The second fix is the calculation lookup. It looks for a column whose ColumnType is AtlasCommon.ColumnType.Calculation, and that member is being renamed to CalculatedField. The DB service's calculation and sort code, and its tests, move to CalculatedField and AXField in the same way. The test helper stops setting ColumnType on field columns, probably because the default now covers that case. I should search for other uses of the old member names. Tests should show that a query with a calculated column still resolves its formula, and that a proxy constructor failure is logged rather than thrown.